The support-spacing calculation carries stray multiply-by-one factors that look like type coercions but do nothing, which misleads readers about the operand types. Clean up the expressions so they read plainly while producing exactly the same counts and positions.

Right now space_count divides targetDistance by maximumDistance with an integer literal `*1` in front. The delta calculation does the same for the supportEnd − supportStart span over space_count. The count comes from Math.Ceiling after the division. It is forced to 1 when targetDistance × maximumDistance is zero, so delta's division stays defined. The `*1` is an int, so it can never promote anything to floating point. It only adds noise and suggests a coercion that isn't happening. I'm removing it and writing the divisions directly. The same tidy-up is going into the other spacing routines at the same time.

The risk is the operand types. If targetDistance or maximumDistance were integral, the division would truncate before Math.Ceiling and undercount supports. I still need to confirm both are double, and that supportStart and supportEnd are too. A test should pin the rounding-up of the count, that the zero-span case stays at one space, and that the final position equals supportEnd exactly.